Sync journal rows for store transactions are keyed by the wrong code. The rows an approved transaction produces, and the synced-state check done on edit, edit-with-new-entity and remove, all use the transaction's MasterRequestCode instead of its own StoreTransactionMasterCode. As a result, journals are not found under their transaction, and rows that are already synced can be deleted or replaced. Journals should belong to their own transaction, and once synced they should survive later edits and removals.

In the repository, Edit, the newEntity-based edit and Remove all start by checking whether they may touch journals. They filter SyncJournals by StoreTransactionMasterCode == entity.MasterRequestCode and require All(p => !p.IsSynced). The app service's GenerateSyncJournal also stamps both the 'D' and the 'C' row with MasterRequestCode. So the key is consistently wrong. The query then looks at rows belonging to some request code instead of this transaction, and it often finds none. All on an empty set is true, so the guard passes. It then removes dbStoreTransaction.SyncJournals or entity.SyncJournals through the navigation, even when those rows are synced. That breaks the rule stated in the comments that a synced journal is left alone.

The fix is to switch all three guards to entity.StoreTransactionMasterCode and to have GenerateSyncJournal key both rows the same way, so writer and reader agree. I keep the rest as it is: the requirement in Edit that the edit brings at least one journal, the looser swap in the newEntity path, and the empty-set behaviour for transactions with no stored journals. Existing rows keyed by request code would probably need a data look. Tests should cover two cases. First, journals marked synced still number six after signing back to 0, saving and removing. Second, an edit that approves a pending issue produces exactly two rows under that transaction's own code.